On the configuration page, a non-numeric end-voltage threshold gets past Apply while polarity judgment is ticked. Saving then fails partway, so the fixture formation/capacity grid is not written back. With polarity judgment unticked, even an empty threshold has this effect. Separately, the grid shows the wrong formation/capacity text for fixtures already in the config, or fails to load them. I want Apply to reject an unparseable threshold when polarity is ticked. An unusable threshold should never block the rest of the settings from saving, and each fixture should show the text that matches its stored type.

Today OnApply only refuses the page when ckBoxgpPolarityJud is checked and txtEnd is empty or whitespace. Text like "abc" passes. In GetConfig, every step sits in one try. `double.Parse(txtEnd.Text)` throws on such text, the catch logs it, and SaveDataGridView plus anything after it never runs. So the grid edits are silently lost. The same happens when the box is unchecked and the field is empty, because OnApply skips the check entirely then and Parse still throws on an empty string.

I'll fix this at both points. In OnApply, while polarity judgment is ticked, I reject text that fails `double.TryParse` as well as empty text. I reuse the existing polarityVoltEmpty message instead of adding a resource. In GetConfig, I switch to TryParse and assign uEndVolt only on success, so the stored value survives and the later steps still run. I considered splitting the try into per-step blocks, but that reshapes the whole method. Writing a default such as 0 would quietly overwrite a valid stored threshold, so I prefer keeping the old value. TryParse uses the current culture just as Parse did, so locale behaviour for the decimal separator does not change. I'll update the summary and inline comments to match.

The grid loading has its own bug. It indexes FixFormOrCapText with `(int)DicFixFormOrCap[i] - 1`. That assumes the enum starts at 1, but FORM is 0 and CAP is 1. A fixture stored as FORM therefore indexes -1 and throws, and a CAP fixture shows the formation text. The index should be the enum value directly. The fallback branch for fixtures missing from the map uses `CAP - 1`, which is 0 and already yields the formation text. I'll keep that branch as it is and add a comment so it doesn't look like the same mistake. I should still check how the save path maps the combo text back to the enum, to confirm it uses the same index order.

Tests should cover several cases. OnApply should return false for "abc" and for whitespace when polarity is checked, and true for either when it is unchecked. GetConfig with non-numeric or empty text should leave uEndVolt unchanged and still write the grid back. A valid number should update uEndVolt. On load, a FORM fixture should show index 0 text and a CAP fixture index 1. A fixture missing from the map should show the formation text and be added to the map.